When a bound property such as a GroupBox's Content, Text or TextColor, a Calendar date, a MenuBar item or a UITimer interval is dropped from the view, the reset logic is meant to restore the property's declared default. Today it does not. It looks for the F# DefaultValueAttribute, which Eto properties do not carry, so it misses their declared defaults. If it ever did find one, it would try to assign the attribute object itself to the property. Resetting should honour the standard .NET default-value attribute and assign the value that attribute declares.

The reset branch of each property updater finds the property by name through reflection on `target.GetType()`. It calls `property.GetCustomAttributes(typeof(Microsoft.FSharp.Core.DefaultValueAttribute), true)`, and if that returns anything it passes `customAttributes[0]` straight to `SetValue`. Otherwise it falls back to `Activator.CreateInstance` for value types and null for reference types. The wrong attribute type is queried. Eto controls declare defaults with `System.ComponentModel.DefaultValueAttribute`, so the branch probably never matches and we always drop to default(T). A `Text` property whose declared default is an empty string ends up null, and an enum with a non-zero default gets zero. Even if the branch did fire, setting the attribute instance onto a string or Color property would throw. The comment above the GroupBox code even records that the attribute object itself is passed.

I'll query `System.ComponentModel.DefaultValueAttribute`, cast the first result and pass its `.Value`. For the lookup I'll use `Attribute.GetCustomAttributes(property, type, true)`, not the `MemberInfo` instance method. For properties the instance method ignores the `inherit` flag. The static form walks overridden properties on base classes, which matters because Eto often declares defaults on a base or handler type. One thing to watch is that `DefaultValueAttribute.Value` can be null or of a different type than the property, for example an int literal for a float property. For these two cases `SetValue` would not throw: reflection widens an int to a float, and it turns null into a value type's zero value. I'm leaving conversion out for now but flagging it. The default(T) fallback stays as it is. The GroupBox comment needs rewording to match.

The same pattern sits in the Calendar, MenuBar, UITimer and width updaters, and in others I haven't opened yet. All of them need the same fix, including the `global::`-qualified variants. A test should put a property with a declared default like an empty string into a view, drop it, and assert that the target holds that declared value. A second test should check that a property with no attribute still resets to its zero value or null.